Two things go wrong when a locked target leaves the view. If a locked ship moves behind the camera, its weak-point markers stay where they were drawn last instead of being hidden with the main marker. Also, each time a crewmate shares a lock, the lock sound gets permanently quieter, until it can no longer be heard. Behind-camera markers should be parked off screen, and the stored volume should not change when a lock is shared.

In TargetInfo, the weak-point loop only sets a marker's position and scale when that point is in front of the camera. There is no else branch, so a marker for a point behind the camera keeps its last screen position. I'm adding an else branch that parks each such marker off screen, using the same screen-width and screen-height formula already used to park the main marker, so both get out of the way the same way. In SetOtherTarget, targetAudio.volume is multiplied by 0.1 and written back on every shared lock. That compounds: after two shares the stored volume is down to a hundredth. I'll compute a local lockVolume and keep the same playback level, a hundredth of the stored volume, while leaving the stored volume alone.

The test puts the local player aboard an interceptor, locks a light corvette that is placed ahead, and checks that it has weak points. It then moves the corvette behind the camera and checks that every weak point's x matches the parked main marker's x. Finally it calls SetOtherTarget twice with the same view ID and checks that targetAudio.volume has not changed.